Phone numbers written with SetNibbleTelefono lose their 'P', 'W', '*' and '#' characters, so they do not read back through GetNibbleTelefono. Text longer than the buffer can run past its end instead of being cut off. Numbers should round-trip, and overlong input should simply be truncated. A value shared by several panels in shared mode should also survive when panel 0 is removed.

SetNibbleTelefono pads the trimmed text with 'F' and packs character pairs. Only characters that pass Char.IsNumber, or an 'F', are turned into nibbles. So 'P', 'W', '*' and '#' are skipped, even though GetNibbleTelefono prints them. The write index j is never checked against buff.Length, and the comment there already admits that text longer than the padding target can overrun. I will decide whether a character is accepted, and which nibble it gets, from one char-to-nibble mapping that matches what GetNibbleTelefono reads. I will also stop the loop once j reaches the buffer length, so extra characters are dropped rather than written past the end. The existing pairing rules stay as they are, including an 'F' that follows a symbol giving nibble 15, and the doc comment needs updating.

The tests should pin the round trips in a 3-byte buffer: "1P*#" reads back as "1P*#  ", and "01234567" reads back as "012345". For the shared bitmap, GetBitMapAt in shared mode registers this.Bitmap for the index. I want index 0 to reuse the bitmap already stored in htBitmap, so every ID shares one object. I also want the lookup in the indexer to take a lock on htBitmap. The test sets 77, switches to panel 3, touches index 5, removes panel 0, and checks that 77 is still there.